In GUIManager, the field that holds the paused action camera is called `obj`. That name says nothing about what it holds, so the pause/resume logic is harder to read than it should be. The field should have a descriptive name, and behaviour must stay exactly the same.

GUIManager keeps a private AS_ActionCamera reference named `obj`. OnPause fills it with FindObjectOfType and disables the camera so it stops moving behind the pause panel. OnResume re-enables it only if it was set, so resuming without an earlier pause skips that step. The logic is fine. The problem is that `obj` forces a reader to trace both methods to learn what it is. I am renaming it to `actionCamera` and updating the comment in OnResume to use the new name. I considered a broader cleanup, such as caching the camera once or dropping the null check. I am not doing either, because that would change behaviour in a pure naming pass.

The field is private, so nothing outside this class should refer to it. I still need to check for any other uses inside the class, beyond the pause and resume paths. This goes alongside similar renames elsewhere: `timeTkn` in ScoreManager, `tempchp` in WeaponManager and `targetInner` in Target. A test only needs to confirm two things. Pausing disables the action camera and resuming re-enables it. Resuming with no prior pause leaves the camera untouched and throws no error.